When `ScrollPanel2.Entry.Tick()` is called from managed code, it always runs the base `Entry` implementation on the native side, even when the object is a native subclass that overrides `Tick`. Calls should reach the override, matching how a virtual call behaves natively.

Right now `Tick` hands `NativeMethodInfoPtr_Tick` straight to `il2cpp_runtime_invoke`. That pointer is the MethodInfo of `Entry.Tick` itself, so the runtime invokes exactly that body. The method is declared `public virtual` on the managed side, but the dispatch never looks at the object's actual native class, so an overriding subclass is skipped. The fix is to resolve the method per instance first: pass the object pointer and the base MethodInfo to `il2cpp_object_get_virtual_method` and invoke whatever it returns.

I'm keeping the invoke target as the same `Il2CppObjectBaseToPtrNotNull(this)`, the null argument array and the exception check through `Il2CppException.RaiseExceptionIfNecessary`. The lookup uses `Il2CppObjectBaseToPtr` rather than the NotNull variant. That is fine because the null check has already run at the top of the method. Other virtual wrappers in this class probably need the same treatment, and that still needs a look. A test should call `Tick` on an instance of an overriding native subclass and check that the override runs. It should also check that a plain `Entry` still runs the base method.